The tournament tests end a match by setting the game score and invoking MatchController's private OnGameWon through reflection. That skips the real end-of-point path a player triggers, and the same helper is duplicated in the league tests with slightly different waits. Matches in these tests should end the way real play ends them, through one shared helper that all the scene tests use.

Today the file's private Finish finds the "Match" object, writes player1GameScore and player2GameScore directly, and calls OnGameWon with reflection, then waits 10. That bypasses point scoring, so a broken path from a point ending to a game ending would go unnoticed, and it depends on a private method name. The league tests hold a near copy that also captures Host.Show mid-dialog. The match tests already end a game properly: they set the score one point short and call a PointTo helper that bounces the ball on the hitter's own half. I want that approach as one shared helper in Play. It sets the winner's game score to one below the target, sets point scores so the winner is at 3 and the loser at 0, scores the last point through PointTo, and returns what shows during the dialog. I prefer this to keeping reflection in one shared place, because it exercises the code players actually hit.

PointTo moves to Play as well, so the match tests call Play.PointTo, and their win test can use Play.Finish too. In this file I delete Finish and the System.Reflection using, and call Play.Finish(0, 2) and Play.Finish(2, 0) instead. The tests should still pin the loaded TournamentScene, the quarter-final elimination message, and the human staying in each round. The waits change from one block of 10 to 6, 7 and 8, so these scene checks need a run to confirm that the timing still holds.